The paged-panel page cell for vertical panels still imports namespaces it no longer uses, such as the MGP logger, request, lego-center and statistics packages, the parser-engine namespaces, OWCParaBean and Base.WindowAnimation. These stale dependencies should go, so the file compiles only against what it actually uses.

The vertical page cell's header lists MGPLogger, IxvoRa.Log.Logger, MGPRequestCore, MGPLegoCenter and its Models.Page, MGPStatistics.Entitys, the ParserEngine namespaces, OWCParaBean and Base.WindowAnimation. The project is moving off these packages: the splash video item now goes through SolvaLin.BraraTix instead of SolvaLin.MGPStatistics, and other cells are dropping the same imports. If those assemblies disappear, a dangling using stops compilation even when nothing in the file touches it. I plan to delete only the using lines, not rework the body. The horizontal page cell has an identical header and gets the same treatment.

The risk is that some type in this file's body still comes from one of those namespaces, for example a page model or a logger call. Before deleting I need to check each symbol in the class. A build with those assemblies unreferenced is the real test: the file should compile and behave as before.